Damage-over-time hits, such as a burn, deal far more damage than they should. A hit's damage is meant as damage per second, applied across its duration, so a burn should total that per-second amount times its length in seconds. Today it deals several times that.

When `ApplyDamage` gets a `BuffDmgInfo` with a positive duration, it starts `ApplyContinueDamage` with a tick value of `dmg/duration`. The comment says a tick lands every 0.2 s. So 30 over 3 s gives 15 ticks of 10, or 150 in all. That is five times the intended total if `dmg` means total damage, and five thirds of it if `dmg` means per-second damage. The bug is that dividing by the duration ignores the tick interval. Callers probably pass a per-second value: the new test describes a burn of a quarter of the health per second, "as FireBurn sets it off".

I could keep `dmg` as a total and use `dmg/duration*0.2`. That would not match what callers appear to pass, so I'll treat `dmg` as the rate and make each tick `dmg*0.2`. I'll update the comment to match, so 10 per second over 3 s gives 15 ticks of 2. The test should start a map and hit a zombie with a 2 s burn of 25% health per second. It should then check that the health lost is about ten ticks of the actual damage `CalculateActualDamage` gives for 5% health. A range of 9.5 to 11.5 ticks allows for frame timing at the ends of the duration.